When an object that blocks the camera fades out and then back in, each fade leaves a per-renderer material copy behind, so memory grows over a play session. Separately, resetting fades can throw a null reference error if one of the tracked renderers has been destroyed. Both should stop happening.

The reset loop over `_refInts` looks up `this._renderers[this._refInts[i]]` and acts on it without checking whether that renderer still exists. If the renderer has been destroyed, which can probably happen when part of the object is removed at runtime, that call fails. The fix is to skip any null entry and keep going, so the other renderers still reset their fade direction. When a fade finishes in the `_fadeDirection[arrayRef] == 1` branch, the code sets `.material` to null and restores `sharedMaterial` from `_existingMats`. Reading `.material` on a renderer gives it its own instanced material. Assigning null only drops the renderer's reference to that instance, and the instance itself stays alive until it is destroyed, so every fade cycle leaks one.

The fix for the leak is to destroy the instanced material just before clearing it. I have to be careful here: destroying `sharedMaterial` or anything in `_existingMats` would break the shared asset. I also need to check that `.material` on this renderer is really the per-instance copy at that point, because if it was never read, accessing it creates a new instance that I then destroy straight away, which wastes work but does no harm. A test should run repeated fade cycles and confirm the material count stays flat, and should also destroy one renderer mid-fade and confirm the reset completes without errors.